The GameController script, along with a few neighbouring scripts, uses field names that say nothing about what they hold. In GameController the level timer is a field called `t` and the camera's audio listener is `As`. A capitalised two-letter name like `As` reads like a type or a misspelled keyword. These names make the pause, resume and game-over paths harder to follow and easy to misread. The fields should get descriptive names so a reader can see at a glance what is being paused or muted. Gameplay, audio and timing must behave exactly as they do now.

GameController holds two private fields with opaque names. `t` is the Timer component that CreateTimer adds at runtime and starts with `timePerLevel[Application.loadedLevel - 2]`. `As` is the AudioListener fetched from "Main Camera" in startup. `t.pause()` is called on every game-over branch: time up, win, civilian killed, and again inside the GameComplete and CivilianKilled coroutines. `As.enabled` is set false when pausing and at the end of the result coroutines, and set true on resume. Reading those blocks, it is not obvious that `As` is about sound and `t` about the countdown. `As` also looks like a type name or the `as` keyword.

I am giving them plain names that state their role: `timer` for the Timer and `listener` for the AudioListener. I considered names like `levelTimer` or `cameraListener`. This class has only one of each, though, so the short forms are unambiguous and keep the many call sites compact. I am leaving the public fields alone, such as `sirensource`, `TouchSound` and `timePerLevel`, and also `Sp`. Renaming public fields on a MonoBehaviour would drop their serialized values in any scene or prefab that assigns them in the inspector. That is a different, riskier change and does not belong in a cosmetic cleanup. `timePerLevel` is static and read from Timer, so renaming it would also spread across files.

The reason this is cheap is that both fields carry no access modifier and are therefore private to the class. Nothing outside GameController can reference them. Being private and non-public, Unity does not serialize them either, so no scene data depends on the names. I still need to change every use inside the class. That covers the assignment in startup, the pause and resume handlers in the touch handling, CreateTimer, the three game-over branches, and the three coroutines. The compiler will flag any reference I miss, since the old names will no longer exist.

I am applying the same treatment to nearby scripts with equally unclear locals and private fields, all private or local, so no serialization is affected. In Timer, `TM` becomes `timeText` and the local `TM_Secs` becomes `secondsLeft`. In Lights, `temp` becomes `lastLit`, because it records when the light was last switched on. In SnowHeap, `temppostion` becomes `startScaleY`, because it stores the starting y scale, not a position. `iScollided` also gets its spelling fixed there. In MultiResGameObject, the locals `MinScreenWidth`/`MinScreenHeight` become `screenWidth`/`screenHeight`, since they are the actual screen size and not a minimum. `YPos` becomes `XPos`, because the value is written into the x component. I am deliberately not touching `temp2` in Lights or `t` in SnowHeap here.

There are few edge cases because no logic moves. The one thing to watch is an accidental semantic change while editing the long if/else chains. A missed `pause()` call would be one risk, and a flipped `enabled` value on the listener another. I will keep each statement's order and values exactly as they are. The arithmetic in MultiResGameObject, including the `480/800` integer-style factors, stays untouched apart from the names.

For verification, the project should compile cleanly first. Then playing a level should show the following unchanged behaviour. The countdown is displayed and ticks down. Pressing pause silences audio, and resume restores it. Each ending stops the timer and leaves the listener disabled: running out of time, winning, and killing a civilian. Any test should pin exactly those observable outcomes, so that the rename is proven behaviour-neutral.